The test for background asset downloading only checks that a single asset loads. It never covers what the player sees while the download runs: the main interface's progress bar, its 0% display when loading is held, the detailed window opened by tapping the bar, that window's resume button, and both views closing at the end. That flow should be pinned down so regressions in the download UI are caught.

Today the test drives ResourceManager.LoadAsset on an effect and waits through EngineLoop.RunUntil for the GameObject callback. Then it stops. The user-facing part of the extended hot-update flow goes untested. In that flow, creating the main role with files still left starts a download, and the control drives WndHotUpdateExtProgress and WndHotUpdateExt. I want to extend the same test and not write a new one, because the world, the control and the already loaded asset are set up here. That asset counts toward what is left, so I expect LoadedCount to be 1 when loading finishes.

I trigger the start with WindowRecipes.LackAgain(world) and call its OnMainRoleCreate with null through a delegate, then assert that control.IsLoading is true. Calling SetCanLoad(false) holds the download, so the txtProgress text on the bar reads "0%" and not some racing value. Clicking imgBg should show the detail window, whose btnLoading label must read "继续下载". Clicking that button should resume, so IsLoading is true again. Then IsAllLoaded must be reached and both windows must go hidden. I poll for that with RunUntil inside a bound, because closing probably happens over frames and not at once.